The bold, italic, underline and normal commands in the "Textbausteine" toolbar window do nothing to the editor text. Selecting a word and choosing Bold should make that word bold, and Normal should clear it again, as the matching keyboard shortcuts are meant to do.

The font-changing method here is probably FontProperty, since it reads seven arguments: the bold, italic and underline values, their three masks and a toggle flag. The new menu commands Bold, Kursiv, Underlined and Normal all route through it. It starts with oFont set to null and then assigns Bold, Italic and Underline on that variable. It never reads the font of the owner rich edit control and never hands a font back. So even if the assignments ran, the selection would keep its formatting. The fix is to fetch the current selection font through Font() on _oOwnerControl, cast the returned usual to VO.Font, apply the masks, and write it back with Font(oFont) before RestoreFocus().

I start from the control's current font rather than a fresh VO.Font, so face, size and the attributes a command does not touch stay as they are. The test should select characters 6–10 of "Hallo Welt", run "menu BOLD", and check that only that range reports Bold. It should then check that "menu NORMAL" clears it.